When a slide contains certain shapes, such as OLE objects or the shape type handled just before media, the exported XML ends up with unbalanced elements, which breaks anyone reading it. Also, when updating media paths fails, the presentation is still saved over the original. The export should produce well-formed XML, and a failed path update should leave the file untouched.

In the shape loop, some shape-type cases open an XML element and then hit a swallowing catch without closing it. One is the case just before msoMedia, where an empty catch follows the work. The other is the OLE branch, whose catch only sets strOLEFound. Every following sibling then nests inside the open element, so the document comes out wrong. I'll add m_XmlWriter.WriteEndElement() after the try/catch in the first case. In the OLE case I'll put it inside the catch, since that is the path that currently leaves the element open. I still need to check that the try path in the OLE branch closes its own element, so the call doesn't close one element too many.

Separately, in the media-path routine, SaveAs to PPTPath runs in finally. A ChangeSlideMediaPath failure therefore still saves a half-modified presentation over the original. Moving SaveAs into the try, right after ChangeSlideMediaPath, saves only on success. ClosePowerPoint stays in finally. Tests should check that the XML for slides with OLE objects and the affected shape is well-formed, and that a forced path-change failure leaves the file unchanged.